The editor's UI tests miss several behaviours that users depend on. A symmetric four-point Bezier should mirror its second control point from the first. An "Around by angle" inserted after a move should place its point beside where the move ends. A batch delete inside packs should skip a drone's pack when removing the matched move would leave that pack empty. Undo should restore a selection that the deselect button cleared, and a Ctrl-click should remove one item from a mixed selection. These behaviours should be covered so that regressions are caught.

Each of these tests drives the UI with a script of commands and then inspects numbered snapshots through Shown(output, n). Today the command-editing test stops after a delete at its third snapshot. The pack test stops at its fifth, and the selection test at its ninth. The plan is to extend each script rather than write new tests, because each one already has the needed state built: commands in the tree, packs on drones 1 and 2, and an undo history. Starting fresh would mean repeating long setup sequences.

For the Bezier, the script picks the curve at LabelTxt#7, chooses the four-point type, turns symmetry on and types the first control point. The curve runs from (500, 1200, 300) to (500, 1300, 300), and the first point is (500, 1200, 500), 2 m above the start. The mirror rule is start + end − first, which gives (500, 1300, 100). So the fourth snapshot should show 500, 1300 and 100 in the CtrPoint2 inputs. That Z value of 100 is what separates a real mirror from a plain copy of the first point or of the end point. Then I turn steps off with the DeltaMoveItem toggle and insert an Around by angle after the move. The move ends at (500, 1000, 300), so the point should be 1 m off in each horizontal axis: AroundDX 600, AroundDY 1100, height 300. If the insert used the start or the path origin, these values would differ.

The pack case is the subtle one. I copy drone 1's pack and paste it as a new item on drone 3. Back on drone 1, I delete two moves in its pack so that only one move remains. Then I batch-delete drone 2's first move from its pack. Drone 3's copy should lose its first move and keep two moves, at 8.0s~11.0s and 11.0s~14.0s. Drone 1's single remaining move also matches, but deleting it would empty the pack, so that pack should stay unchanged with one move at 11.0s~14.0s. I check this through the pack row's span at index 5 of CmdTreeForm. The rule for why drone 1 is skipped probably sits in the batch-delete code; the test only pins down the result.

For selection, I click the pack at LabelTxt#5 and Ctrl-click the second pack row, so the pack and one of its moves are both selected. The deselect button clears them, and Ctrl+Z should bring both back. I check the move row's ColorImg#2 for the selected colour #3D3D3D. I also check that Move3DXInput is present, since the command panel stays open for the move. A second Ctrl-click on the move should then leave only the pack selected. The row should return to #525352 and the CommandForm should close, because a pack on its own has no single-command panel.

The regexes that match the PackTreeForm block use the pattern "(\n  .*)*" so they scan only lines indented under that form's header. This keeps them from catching a matching ColorImg#2 line under CmdTreeForm. Snapshot indices must follow the order of the "show" commands exactly: 4 and 5, 6 and 7, and 10 and 11.

No production code changes here. If any of these assertions fail, that points to a behaviour gap to fix separately, not a reason to loosen the expected values.